The tool-job tests for the Samples scene cover too little of what the samples do. Today they check the renamed text, sprite sheets, blood fading and the load-scene fade. They never touch the magic ball, the spinning object or the second button that opens a link. These samples can break without any test failing. The tests should click the magic ball and follow its flight and return and the hit effect it leaves. They should check the spin, and check that the other button opens its URL.

SamplesDoWhatTheirCodeDoes starts the Samples scene, waits 51 frames and dumps the tree. It checks the renamed text, the sprite-sheet offset, Blood's alpha and the sprite frame. Then it waits 102 more and asserts that Blood is gone. I want the magic ball in this run too. It only acts after a click, so I click MagicBall first and wait 50 instead of 51. That keeps the first tree on its checks and adds Spin at z 102.00. The ball's particles play for a second and it flies after 1.5 s at 5 a second. Another 50 frames with "tree MagicBall" should catch it mid-flight at depth 2.50. After 52 more frames the wait totals 152, one short of 51 plus 102 before. By then the ball should be back at depth 0.00 and a HitEffect(Clone) should be in the tree.

In the last block I search only the output produced since the first snapshot, not the whole log. The first tree contains Blood, and that would give a wrong match. The exact depth and angle numbers depend on the frame rate, so they probably need a check against the sample code before I trust them.

For the load-scene test I click OtherButton before LoadSceneButton. That should make the app log "[app] OpenURL http://example.com/more". I assert that line alongside the existing fade check. Doing it here avoids a second scene start, and the URL call doesn't interfere with the fade or the load by build index.